On a segmented smooth path, elements are placed wrongly when an offset pushes some of them past the end of the path and they wrap back to the start. Every element should land at its own offset position along the path, whatever the offset. Callers should still get their list back sorted by raw path position, as they do now.

Both placement methods in SmoothPathSegmented sort the caller's list in place by GetPathPosition and then walk the segments from valueBase = 0. The walk probably assumes each element's position after the offset is at least as large as the one before. Once position plus offset passes pathLength and wraps, that no longer holds. The wrapped elements come last in the raw order but belong near the start, so the walk has probably already moved past their segment.

I keep the existing in-place sort, because callers may rely on their list ending up in raw position order. The circular tests expect this for the circular path. Then I copy the list and sort the copy by Mathf.Repeat(position + offset, pathLength), so the walk sees positions in increasing wrapped order. Mathf.Repeat also handles negative offsets and offsets larger than pathLength. A position that lands exactly on pathLength becomes 0. Tests should place elements with an offset that wraps some past the end and check every transform. They should also check that the caller's list is still sorted by raw position.